File|Save Output and Save Output As do not check whether the model has been run. With no output, Save Output can write to the file the output was last saved to. Both should instead tell the user to run the model first and write nothing.

Today the Save Output menu items call SaveOutputFileDialog and SaveOutputFileAsDialog directly. Only the PDF and CSV paths check OutputData.IsThereOutput, inside AskOutputFileName. With a remembered OutputFilePathName and no run, the quick save probably writes straight to that old file and overwrites good output. I'll move the check and its "There is no output to save. Run the model first." message into its own function, OutputToSave. Both Save Output items will go through a Friend MNU_FileSaveOutput(SaveAs), which calls it first. AskOutputFileName reuses the same check and now takes a dialog title.

The Save As routine branches on PrimaryWindowActive in three places. Any window other than the model data and output windows, such as a graph, then neither remembered the path nor saved as output. I'll work out the window once, so that anything but the model data window counts as output. The test sets OutputFilePathName, answers the message box, and asserts that no file was created.